When the server's quest map reply names the home map, the map screen should show that map and play only the unlock animations that are actually due, such as the tornado clearing, not the castle. The navigation buttons should point correctly: left to the floating island, right to nothing. This behaviour needs pinning down so regressions are caught.

Only a test is being added, and no other code changes, so the behaviour either already exists or lives elsewhere. I want a test that fakes the /quiz/quest/map reply with map 4 and area progress 3,3,3,3,3,2,1, opens the map through OpenMap, and checks that the shown map is clQGuiMap04. The progress values are chosen so that area 5 counts as cleared, which makes the tornado clearing animation (MAP_ANIM_ID_04_00) due. The castle one (MAP_ANIM_ID_04_01) is probably tied to a later area that is not yet cleared.

After the map opens, the test should check that clSaveData reports the first animation as ended and the second as not ended. It should also check that NextMap returns MAP_ID_FLOAT_ISLAND for BTN_LEFT and 0 for BTN_RIGHT. That way one test covers which map is chosen, which animations play, and how navigation from the home map works. I reuse the GameDataTests helpers, MapReply and Areas, so the reply's shape matches the other tests.